Two report entries in the print template registry carry the wrong second identifier, copied from neighbouring entries. The project-based product sale order journal is labelled as the default journal, and the warehouse inventory detail report is labelled as the sale pay invoice detail report. Each entry needs its own identifier so that these two reports resolve to their own templates and are not confused with the other reports.

The registry is a list of PrintTemplateInfo entries. Each entry takes a "Report_" key, a second name, and an XML path under QuabevoData\Template\Report. Almost every entry's second name is its key without the prefix, and the path file name matches too. Two entries break that pattern. Report_ProductSaleOrderJournalOfProject has the second name "ProductSaleOrderJournalOfDefault", and Report_WarehouseInventoryDetail has "SalePayInvoiceDetailBasic". The second of these is the same name the entry just before it uses. These look like copy-paste mistakes. Anything that looks up templates by that second name probably finds duplicates or the wrong report. A duplicate could also collide with the real owner of the name, whether that is the SalePayInvoiceDetailBasic entry or a default journal entry elsewhere.

The fix is to set the names to "ProductSaleOrderJournalOfProject" and "WarehouseInventoryDetail", matching their keys and XML files. I am not renaming keys or paths, because those are already consistent. I still need to check whether any stored settings, user templates or lookups depend on the old wrong names, and whether a "ProductSaleOrderJournalOfDefault" entry exists. A useful test would check that the second names are unique across the list and that each one equals its key without the "Report_" prefix.